The help MainLayout component subscribes to the help service's connection-state event when it initializes and never unsubscribes. Once the layout goes away, the service keeps it alive and keeps calling StateHasChanged on it. The component should stop listening when it is torn down.

In OnInitialized, MainLayout attaches an anonymous lambda to HelpSrv.ConnectionStateChanged that calls StateHasChanged. Because the handler is anonymous, there is no reference to it and it can never be detached. The component also does not implement IDisposable, so Blazor has no hook to clean it up. HelpSrv probably outlives the page, so every time the layout is created a new handler piles up. Each one roots a dead component and calls StateHasChanged on it, which can throw or waste renders.

I'll turn the handler into a named private method, OnConnectionStateChanged, with the (object, EventArgs) signature. I'm assuming the event is EventHandler-shaped, which still needs a check. MainLayout will implement IDisposable, and Dispose will unsubscribe that same method. A test should create and then dispose the component, raise the event, and confirm it does not re-render or throw.